The kitchen display sometimes shows orders in the wrong state. An order that has waited more than an hour goes back to a "fresh" colour instead of staying red. Orders taken in the afternoon or evening get their age worked out wrongly. Pressing Ctrl+NumPad0 asks to complete the order in slot 10 when it should only open the box. When the new-order alarm fires, the media player is driven from a background thread. Late orders need to stay visibly late, and the screen's keys and alarm must behave as they should.

In CambiaColor the order's age comes from subtracting the stored order time from `_ConfiguracionManager.FechaServidor()`. The code then splits the result into `Diferencia.Hours`, `Diferencia.Minutes` and `Diferencia.Seconds`, and the colour thresholds compare `mmDiferencia`. `Minutes` is only the minute component, so at 61 minutes it reads 1 and the panel drops back to the early colour. I want to fold the whole hours into the minute count, `hhDiferencia * 60 + Diferencia.Minutes`. That leaves `hhDiferencia` and `ssDiferencia` as they are, and the thresholds keep their existing minute values. I could rewrite the comparisons around `TotalMinutes`, but keeping the existing variables touches less code.

The age also depends on what is stored in Panel.Tag. Where the rows are loaded, `mFormato` is "dd/MM/yyyy hh:mm:ss", and Substring(11) keeps the eight-character time that CambiaColor reads at offsets 0, 3 and 6. Lowercase `hh` is the 12-hour clock, so 15:20 is stored as "03:20". The rebuilt order time is then probably twelve hours off for anything after noon. Switching to `HH` fixes this without changing the string's length or layout, so the offsets still hold. I'll update the comment to say the time is 24-hour.

The keypad handler tests `e.KeyCode == Keys.NumPad0` for slot 10. KeyCode ignores modifiers, so Ctrl+NumPad0, which is meant only to open the box, also brings up the "¿Esta seguro de Completar …" dialog. Comparing `e.KeyData` with `Keys.NumPad0` matches only the bare key. I'll leave NumPad1 to NumPad9 on KeyCode because the box action doesn't share those keys. Clicking a slot label probably reaches this handler in some way; if so, the click on slot 10 produces two dialogs, and that path still needs a look.

timer1_Tick starts `Alarma` on a new thread, sleeps the UI thread for a second, then aborts the worker. `Alarma` sets `axWindowsMediaPlayer1.URL` and calls `play()` directly on that worker, which is a cross-thread use of an ActiveX control. I'll wrap both calls in `BeginInvoke` so they run on the form's thread. `Invoke` would be the wrong choice here: the UI thread is inside `Thread.Sleep(1000)` when the worker runs, so `Invoke` would block the worker until the UI thread is free, and the `Abort` could land on it mid-call. `BeginInvoke` queues the call and returns at once, so the alarm starts after the sleep. I'll note that in the comments at the sleep and on `Alarma`.

Tests to write. First, an order inserted 61 minutes old should sit in slot 1 with a red panel after `tmrActualizaPantalla_Tick`. Second, with ten orders loaded, clicking the labels for slots 9 and 10 while answering No should show exactly one dialog each. Third, the alarm test needs to pump messages with `Application.DoEvents()` before it checks the output, since the play call is now queued. It should record which thread wrote the URL line and assert that it is the test's own UI thread. An afternoon order time would also be worth covering to pin down the `HH` fix.